The server job tests share one server for the whole class and only abort each test's sessions afterwards. The server serves a limited number of sessions at once, and on Mono an aborted session does not always free its place, so later tests can fail. Each test should be independent.

Right now `SharedServer` is an `IClassFixture` that owns a single `ServerProcess`. Each `ServerJobTests` instance borrows that host, and its `Dispose` only calls `Host.AbortSessions()`. That signs sessions off and aborts their channels, but the server allows only so many sessions at once. On Mono an aborted session does not reliably give its slot back, so leftover sessions probably build up across the class. Tests further down then fail for reasons unrelated to what they check.

I could keep the fixture and raise the session limit through `ConfigEdit`, or wait until the server notices the dropped clients. Both still depend on Mono's cleanup and only delay the problem. Instead, each test class instance will own a private `ServerProcess` and dispose it. `ServerProcess.Dispose` already aborts sessions, kills the process if it is still running, and deletes the copied folder. That costs one server start per test, but every test begins with an empty session table. The `SharedServer` class goes away, and `Host` stays private. Tests that still need the shared-fixture style should be checked. The sign that this works is that the whole class passes in any order on Mono without running out of sessions.